The Equals overrides in the JallaNex model classes name the compared object with unclear, inconsistent throwaway names, such as aq and lalq, which makes them hard to read. They should use one clear, uniform name across the models. Behavior must not change.

In MJ_VW_MASTER_UNIDAD_MEDICION_PRESTADORA, Equals pattern-matches obj into a variable called aq. It then compares idum, id_um, id_medidor, medidor, id_logs, fechainicio and idprestadora against that variable, the last through EqualityComparer<int?>. The name aq carries no meaning. Sibling models use aq too, and one uses lalq. A reader cannot tell whether these names mean anything. I'll rename the variable to other in every Equals override.

This is a pure rename. The type pattern, the field list and the comparers all stay the same, so equality results do not change. In models that use the as-cast with a null check, such as MJ_Master_Lecturas and MJV_V_SeguimientoDeFallas, I'll keep that form and only rename the variable, since converting them is separate work. GetHashCode is not touched. The project should compile cleanly, and any existing equality tests should pass unchanged. I'll also search the other models for leftover aq or lalq names.